Refreshing the calendar views does not reliably bring the task lists up to date. After a refresh through the main window's menu or F5 in the week view, newly added tasks should appear next to the appointments. The appointment dialog must also stay usable every time it comes back from the person, project and link pickers, not just at the end. The year view must stay enabled after vacation days are entered. Start and end presets handed to the appointment dialog should keep their time of day. Tests should hold all of this in place.

In the week test, the form is opened with Woche(Mo) and the task list DGV_AUF is checked straight away. The task "ab Donnerstag" only starts on Thursday, so that check passes only if opening the form fills the task list. It says nothing about whether a refresh keeps it right. I call AktualisierenPerF5 on the week form before the first assertion. Then the test shows that the F5 path rebuilds DGV_AUF with the same task in it. The main-window test gets a matching change: it adds an Aufgabe and, after AktualisierenToolStripMenuItem, expects it in the day form's DGV_AUF next to "nachgetragen".

In the series test, Form_Termin is reopened through Dialoge three times, once after each of the person, project and link pickers. Today only the last handler records t.Enabled into Bedienbar. A dialog that stays disabled after the first or second picker would go unnoticed, because each earlier handler just calls PerformClick through BeginInvoke. I start Bedienbar at True and put the shared step into a local lambda, Klicke. It ANDs the current Enabled state into the flag, re-enables the form so the test can continue, and then queues the click. The last handler ANDs in the same way, so one disabled return anywhere makes the test fail. Re-enabling after recording is deliberate. If I left the form disabled, later steps would break in confusing ways and hide which return went wrong.

The year test gets one more assertion after the vacation dialogs close: f.Enabled must be true. That is the same problem, a parent form left disabled once a modal child has finished.

The day-view colour test has an odd form. Inside the Select it reads FormattedValue of txt_Text into a local that is never used, so that CellFormatting runs before ForeColor is read. Because Select is lazy and ToList runs it, formatting and reading are mixed row by row. I want to format every row first in a plain loop, and only then compare the ForeColor of all rows with DarkBlue, LightGray, DarkBlue. That makes the side effect explicit and separates it from the thing being checked. It still leaves an unused local, Formatiert, in the loop. The expected colours do not change.

Outside the test file, Form_Termin copies dat_Start.Tag and dat_Ende.Tag into the pickers as CDate(d.Tag).Date, which drops any time of day the caller passed. I assign the tagged value directly, so a caller that presets a start with a time keeps it. The guard with IsDate and Date.MinValue stays as it is. dat_Termin keeps its .Date truncation, because that picker is meant to hold only the date. The actual refresh fix for the task lists and the fix for the re-enabling still need to be made in the forms themselves. The tests only describe the outcome.

What the tests should pin down, then: a refresh in the week view and in the main window updates the task list as well as the appointments. The appointment dialog is enabled on every return from a sub-dialog. The year view is enabled after vacation entry. Row colours still mark completed entries in light grey. One edge case to keep in mind: the Thursday task must still show in the week view after the refresh, and the following lbl_Tag_Click step on Wednesday must still produce the Wednesday caption.